The composition model no longer fits the reworked modeling code. A case-driven run cannot create a composition bound to its case, because the only constructor takes no case. The file also still uses old names for the liquid-phase CO2 and H2S concentration helpers, the top-of-line acetic concentration and the reaction stoichiometry lookup. Its soft-limit handler is not wired to the listener interface. The composition should build again and be creatable for a given case, so that batch and line runs can use it. Its chemistry results and case-file output must stay exactly as they are.

At present the composition model has only a parameterless constructor, which sets mModelName to NameList.MODEL_NAME_COMPOSITION. The species routines read the dissolved gas values through specs_CO2l and specs_H2Sl. TLCCalculate reads Top_HAcAc_Concentration to fill WATER_SPEC_HAC_AC. The case-file writer asks each reaction for getColInStoichMx of every water species. markOutOfSoftLimits is an empty public Sub with no Implements clause. The surrounding code has moved on. Point models now take the case in their constructor, as PointModel's New(ByRef cc As AbstractCase) does, and the new batch and line runs build models per case. The helper and reaction members have probably been renamed elsewhere to get_specs_CO2l, get_specs_H2Sl, get_Top_HAcAc_Concentration and getSpecStoichPos. I still need to check where each of these now lives.

I'll add a New(ByRef cc As AbstractCase) that passes the case to MyBase.New(cc) and sets the same model name as the parameterless constructor. I'm keeping the parameterless constructor, because serialization and existing callers probably rely on it. I thought about letting callers build the empty composition and then call setCorrosionCase afterwards, the way the multiplex newClone methods do for themselves. But the base class wants the case at construction, and a constructor keeps the model name and the case set together.

The renames are one-for-one call substitutions, and none of the chemistry changes. In calculate_species_concentration_unknown_pH, CO2 is still refreshed only when CO2_GAS_CONTENT is nonzero. Otherwise it keeps the value already in the working array. The known-pH path still derives [H+] from 10^(-pH) before setting CO2. The ionic-strength loop still re-reads CO2 on every pass. I'll keep the getter calls without arguments, matching the old property reads, so each evaluation happens at the same point as before. Top_HAcAc_Concentration becomes an explicit call to get_Top_HAcAc_Concentration(), with setValue getting the same flags.

In the case-file export, getSpecStoichPos must return the same per-species value that getColInStoichMx did. Otherwise the stoichiometry columns in saved case files shift or change meaning, and older files read differently. I need to confirm that the new member has the same meaning and not just a similar name. The export also formats it with ToString(caseFileNumberFormat), so it has to return a numeric type that accepts a format provider.

For markOutOfSoftLimits, VB only binds a method to an interface member through an explicit Implements clause. So I'll add Implements ParameterValueChangeListener.markOutOfSoftLimits and leave the body empty, as it is today. I still have to check that the class, directly or through its base, actually declares ParameterValueChangeListener. If it doesn't, the clause won't compile. Beyond this file, the batch and line runs and PointModel.collectCompositionModel are the likely places that create or fetch a composition for a case, and they should be checked.

A test should construct the composition with a case and confirm that the model name is MODEL_NAME_COMPOSITION and that the case is attached. On a fixed case it should run both the known-pH and unknown-pH paths, and compare H, CO2, H2CO3, HCO3, H2S and Ac concentrations and pH against values recorded before the change. It should cover the branch where CO2 gas content is zero, so the kept CO2 value is exercised. It should check that TLCCalculate still writes the same HAc/Ac value. Finally, it should write a case file and compare the stoichiometry columns byte for byte with earlier output.